With the "CashierAutoLockDisable" setting off, every permission check refuses, even for a cashier who holds the permission, so ordinary allowed actions are blocked. A cashier with the permission should proceed. One without it should still be refused unless that setting is on.

Both permission-check methods start with result true. They flip it to false, with the message "您目前没有操作该功能的权限!", whenever CashierAutoLockDisable is false. The comment even says so: unless the setting is true, nothing runs and no dialog shows. The check never asks whether the signed-in worker actually holds permissionCode. With the setting at its default of false, every guarded action is denied. The setting is meant to control only what happens when the cashier lacks a permission, where true means the approval pops up.

The fix is to add one more condition to the existing guard in both methods. The refusal then fires only when result is still true, the setting is off, and Global.Instance.HasPermission(permissionCode) is false. I keep the guard rather than restructuring, so the setting-on path behaves as before. I should confirm that HasPermission checks the current worker and copes with no worker being signed in. Tests should cover two cases with the setting off: a permitted worker passes, and an unpermitted worker gets the refusal message. With the setting on, the refusal is skipped either way.